The mouse option in Settings does the opposite of what it says. With "use mouse" switched off, the mouse still drives player 0: a click still fires MouseInteract, and dialogue placeholders such as [ContinueDialogue] still read "Left Mouse Button" instead of the keyboard key. That confuses controller and keyboard players and shows them prompts they can't follow. With the option off, the mouse should be ignored for player 0 and prompts should name the keyboard or controller button. With it on, clicks and mouse button names should work. The menu and save tests should also cover the friends save file.

Settings calls `MouseCursorController.EnableMouseControls` when the mouse option turns off and `DisableMouseControls` when it turns on. Today the first sets `player.controllers.hasMouse = true` and the second sets it to false, so the mouse joins player 0 exactly when it should be cut off. Rewired then routes mouse clicks to actions like MouseInteract. It probably also treats the mouse as the last active controller, so `processDialogueTextForInputButtons` resolves [ContinueDialogue] to "Left Mouse Button".

I could change Settings to call the other method. But the names suggest "mouse controls" means the restrictions kept on the mouse while the option is off. So I will flip the two bodies in `MouseCursorController` and write that meaning down in a comment there. Settings then stays as it is. I still need to check whether anything else calls these two methods and relies on the old behaviour.

In the settings test I will build a `DynamicInputController`, register a counter on MouseInteract, and check behaviour with the option off. I simulate a mouse press and a mouse move, run a frame so Rewired picks them up, and then expect the count to stay at zero and the placeholder to read "Space". After turning the toggle on, the same press and move should make the count 1 and the placeholder "Left Mouse Button". Calling `Frame()` after each input matters, because checking before the update would pass for the wrong reason. I am also adding "friends.dat" to the test's list of save files, since there is probably now a friends save that the write and cleanup steps in this test should cover. The other cursor and PlayerPrefs assertions stay as they are.